The SDK's shared error and UI-mode types are moving out of the Dormevo naming into the Noa namespaces, and the rest of the SDK now speaks in those types. The link-account sign-in view model still declares its tasks, its page-mode parameter and its error checks against the old Dormevo-named types. It therefore no longer lines up with the handlers and the shared session task it feeds, and the build breaks. This view model should work entirely with the relocated types. Sign-in, purchase confirmation and error reporting must behave exactly as before.

Right now `LinkAccountUiViewModel.SignIn` takes a page mode of the Dormevo UI enum and returns a `Task<DormevoErrorPrivate>`. It sets `IsOperationInProgress` and builds a fresh `_signInTask` completion source. It attaches a continuation before starting a handler, so a synchronous completion is still observed. The continuation clears the progress flag on every outcome. When the handler finishes, the continuation hands the result back to the page. Only on `Ok` does it call `FireSignInResponse`, which sets the result on `MasterViewModel.SignInTask`. Any non-SDK exception becomes `UnknownError` both for the caller and via `SetSignInTaskComplete`. When the mode is `LinkAccountUi` and `confirmPurchase` is set, it runs `ConfirmUserHandler` against `_signInTask`.

The problem is type identity, not behaviour. The error enum and the UI-mode enum now come from `Nokia.Noa.Sdk.Common`, and the sibling code already uses `NoaErrorPrivate`. `TermsOfServiceHandler` returns `Task<NoaErrorPrivate>`, and the IdP and terms view models declare their completion sources with it. Probably `ConfirmUserHandler`, the other sign-in handlers and `MasterViewModel.SignInTask` take or hold `TaskCompletionSource<NoaErrorPrivate>` as well. If so, passing a `TaskCompletionSource<DormevoErrorPrivate>` into them cannot compile, and neither can setting a Dormevo value on the shared task.

I'll switch the using from the Dormevo common namespace to the Noa one. I'll retype `_signInTask`, `retTask`, the `SignIn` signature and `FireSignInResponse` to `NoaErrorPrivate`, and take the page mode as `NoaUiInternal`. The sibling view models also pull in `Nokia.Noa.Sdk.ViewModel`, so I'll add that too. It probably supplies something this class leans on, such as the base class or the master view model, but I still need to confirm which. I won't add an alias or a conversion layer between old and new enums. That would leave two parallel type families to keep in sync, and the neighbouring files already commit to the direct rename. The class keeps its own `Nokia.Dormevo.Sdk.ViewModel` namespace. It keeps `DormevoInternalException` and the Dormevo Core and Utilities usings, because the sibling files still use those unchanged.

Edge cases are mostly about matching up. `DormevoInternalException` is constructed here with an error value, and elsewhere its `Error` is compared against `NoaErrorPrivate.InvalidClientConfiguration`. So its constructor should already accept the new enum, but I should verify that. `SetSignInTaskComplete` must accept `NoaErrorPrivate`. The member names `Ok`, `UnknownError` and `LinkAccountUi` need to exist in the new enums. If the underlying values shifted, anything persisted or compared numerically would be affected, so I'll check that the values are equal.

Besides this file, every caller of `SignIn`, such as the link-account page, has to pass `NoaUiInternal` and consume `Task<NoaErrorPrivate>`. The handlers constructed here need matching constructor types. I'll search for remaining `DormevoErrorPrivate` and `DormevoUiInternal` references across the view models and pages.

A test should pin down that behaviour is unchanged. A handler completing with `Ok` completes both the returned task and `MasterViewModel.SignInTask`. A non-Ok result comes back to the caller without completing the shared task. An unexpected exception yields an `UnknownError` exception on the returned task and completes the session with `UnknownError`. `IsOperationInProgress` ends false on every path. With `confirmPurchase` true in `LinkAccountUi` mode, the confirm-user path runs, not the plain sign-in.